Under Mono, the test fixtures that drive dialogs with a 50 ms timer can stall. The timers live in several test classes: EMP01HR, DALROLOR, EMPMUTASI, RALNETRO, ADM03ITEMCLASSWS, EMPINSTALLCASH, EMP01HRNEW and EMP01HRINFO. Each is created once and reused. Mono ticks a timer only in the message loop of the thread that started it, and xunit may run a later test on a different thread. When that happens the dialog is never answered and is left open. Every one of these dialog-driving timers should keep ticking on whichever thread the current test runs, as the message-box answer timer already does.

The Ui module already handles this for its own answer timer. AnswerOnThisThread remembers the thread in AnswerThread. It reuses AnswerTimer only if that timer was started on the current thread. Otherwise it disposes the old timer and starts a new one at 50 ms. The test classes have no such check. They do `If DialogTimer Is Nothing Then DialogTimer = New Timer ... : DialogTimer.Start()`, so the first thread that starts the timer owns it for good. A later test on another thread queues its action, but nothing ever ticks to run it.

I don't want to copy the thread bookkeeping into every class. Instead I'll make one public function in Ui, OnThisThread, that takes the caller's timer and returns one that ticks on the current thread. It needs to know which thread started each timer. A single shared thread field like AnswerThread cannot serve several timers, so I'll keep a Dictionary from Timer to Thread. If the timer is known and its recorded thread is the current one, the function returns it unchanged. Otherwise it removes the old entry, disposes the old timer, creates and records a new one, and starts it. A Nothing timer falls into the "create" path, so first use needs no special case. AnswerOnThisThread becomes a call to this function, and AnswerThread goes away.

Each caller must assign the result back to its field. Those fields are probably declared WithEvents, since their Tick handlers use Handles. Because of that, the reassignment should move the handler onto the new timer, but I'll confirm it for each class. Queued actions stay in their own queues, so a swap does not lose them. The dictionary is touched only from test threads calling in turn, so I'm not adding locking. A good test runs a dialog-driven test, then another on a different thread. The second must still get its dialog handled, and the first timer must be disposed.